Chef logic compares raw integers everywhere. `Config.type == 5` means a friend (subscription) chef, `type == 4` means an event chef, and `status` values 1, 2 and 3 mean locked, unlocking and unlocked. Other places have similar magic numbers, such as resource id 0 for total gold. Readers have to rely on comments to learn what each number means, and it is easy to write the wrong one. The chef type and status checks in the chef data handler should read by meaning. Behaviour stays exactly the same: sorting, friend-list split, unlock transitions and the gold and turntable bonuses.

Today the chef data handler builds its sorted list by dropping chefs whose `Config.type` is 5 and puts those in `friendChefDataList`. `unlockChef` sets `status` to 3. `unlockingChef` moves status 1 to 2, or moves any status to 2 when `force` is set. `updateMutiplyGold` and `updateTurntableAddition` count only selected chefs whose status is 3. `ChefData` initialises status to 1 for type 4 chefs and to 2 otherwise, and the education code picks out type 4 chefs as event chefs. The meanings live only in comments and in a Chinese note about subscription chefs. The integers themselves carry no meaning.

I will replace these literals with named values: `ChefType.Friend` and `ChefType.Event` for the types, and `ChefStatus.Lock`, `ChefStatus.Unlocking` and `ChefStatus.Unlock` for the statuses. I am using named constants rather than turning the fields into real enums. The sort in the handler calls `x.Config.type.CompareTo(y.Config.type)`, and the fields are probably read from config and save data as integers. Keeping the underlying values at 5, 4, 1, 2 and 3 leaves serialisation, the sort order and saved progress as they are. A full enum migration would probably touch parsing and persistence, and I want to keep this step mechanical. The same pass swaps `GetCacheData(0)` for `ResourceData.TotalResourceGold` in the education code.

I have to search the rest of the project for remaining `type == 4`, `type == 5` and `status == 3` comparisons, since UI code such as `ChefUIData` probably checks status 3 too. A stray literal would still work, but it would defeat the purpose. Tests should pin down four things. Friend chefs are excluded from `chefDataList` and are exactly the chefs in `friendChefDataList`. `unlockingChef` moves only a locked chef to unlocking unless `force` is set. Gold and turntable bonuses count only selected chefs that are unlocked. A new event chef starts locked and any other chef starts unlocking.